Several parts of the blog misbehave around category names and error handling. A category whose name contains double quotes or an ampersand breaks the left-hand menu on the home page: the filter link gets cut off or shows mangled text. On the add-post page, if a category listed above the chosen one is deleted between opening the form and submitting it, the post is saved under the wrong category. The categories XML feed takes its `where` query string as raw SQL instead of a plain name filter. Failures there return an empty 200, and error redirects lose messages containing special characters. All of this should behave predictably, and the tests should cover it.

Today `Preencher_Categorias` builds each menu item by pasting the raw `blo_descCategoria` between double quotes inside the single-quoted `onclick`, and again as the link text. A name with a `"` ends the JavaScript string early, and an `&` or `<` reaches the HTML as-is. The existing test, `Inicio_lista_cada_categoria_no_menu`, checks for the literal text `FiltrarCategoria("name")`. That only holds for plain names, so it would not catch any of this. The argument sits inside a JS string inside an HTML attribute, so it needs JavaScript string encoding first and attribute encoding second. The visible text needs only HTML encoding. Encoding for HTML alone would still let a quote break the script.

The test has to undo exactly those layers. I plan to create a category named `Livros "classicos" & raros` plus the suffix and scrape every menu anchor. For each one I HTML-decode the onclick argument, then deserialize it as a JSON string with `JavaScriptSerializer`, and assert it equals the HTML-decoded link text. Then I check that every row from `Categorias.Registro_Consulta` appears among the decoded names. That pins both the round trip and completeness without depending on the exact encoded bytes.

On the add-post page, `Page_Load` calls `Preencher_Categorias` on every request, postbacks included. The dropdown is therefore refilled from the current database before the posted selection is applied. If a row above the chosen one has disappeared, the selection probably lands on a different item. Filling it only when `!IsPostBack` keeps the list the user actually saw. To test it, the `Postback` helper needs a way to run code after its GET and before the POST. I'll give it an optional callback that receives the page HTML. In the test I create two categories, use their `<option value=` positions in that HTML to decide which is listed first, and select the lower one. I delete the upper one inside the callback, then check that the saved post's `IdBlogCategoria` is the one I picked. A fresh hash suffix keeps it separate from the earlier post in the same test.

The categories XML page passes the `where` query string straight into `Registro_Consulta` as a SQL fragment. I'd rather it take a name and match `blo_descCategoria` with `LIKE` through a parameter. Quoting the value by hand would be fragile. That means threading a `params SqlParameter[]` through the `Categorias` override, the base `Registro_Consulta`, and `MDataTable`, which adds them to the adapter's select command. An empty `where` skips the condition entirely. The test now filters by `"Categoria " + Sufixo` and still expects exactly one element with that name. The suffix keeps the substring match from picking up other rows.

The two XML pages also swallow failures into an empty body with status 200. `Registro_Consulta` returns null on error, with the message in `RetTexto`. I'll throw on null so the catch runs, and set status 500 there so callers can tell failure from "no data".

While I'm in these files, a few smaller fixes. Both redirect helpers build `erro?msg=` by concatenation, so I'll URL-encode the message. The registration failure handler registers a bare sentence as a client script, which is not valid JavaScript. Wrapping it in a call to `ExibirRetorno` makes it show the message. Existing tests for the XML ordering and the other post assertions should keep passing unchanged.